The CMDB client wrappers, such as DeleteFolderWithData and SaveFolderWithData, open a service client for each call but never close it. Connections and channels accumulate over time, under load or after failures. Each call should release its client when it finishes, whether it succeeds or throws.

Right now each wrapper method obtains a client (here named clientService), makes the remote call inside a try, and in the finally block only logs the elapsed time, rounded to two places, and calls ClientsProfiler.Done. Nothing closes the client, so every call leaves a channel open until something else probably reclaims it. The profiler comment already makes the point that finally runs exactly once even when the call throws. That makes finally the right place to release the client too, instead of closing it after the return, which an exception would skip.

I'll call CloseClient(clientService) after ClientsProfiler.Done in both methods. Putting it last keeps logging and profiling unchanged even if closing fails. CloseClient still needs a look to confirm it tolerates a faulted channel, and probably a null client if creation can fail, and that it aborts rather than throws. The other CMDB client wrappers need the same line in every finally. A test should check that each call closes its client exactly once, on both success and failure.